The camera follow script uses names that don't match what the values are. The local holding the followed object's position is called towTargetPosition, and the reversed horizontal velocity is towBumpDirection, though nothing here involves towing or bumping. The trackerPosition method takes a parameter called trackingObject that is really a position vector. The rotation helper also ends with a redundant ternary that returns true or false from a boolean. Please clean these up so the code reads for what it does, with no change in camera behaviour.

Each update, the method reads FollowObject's position into towTargetPosition. When the rigidbody's velocity magnitude exceeds turnSpeed, it negates the velocity, zeroes its y component and normalizes it into towBumpDirection. It then lerps direction toward that vector at Time.deltaTime * cameraSpeed. After that it places the camera with trackerPosition and turns it toward the target with turnAToB3D. The logic is fine. The names are the problem. "tow" and "bump" describe nothing in this code. A reader is probably left looking for a trailer or a collision. trackingObject suggests a GameObject or Transform, but it is a Vector3 that the method offsets by dir * distance.

I'll rename these to what they hold. The local becomes targetPosition. The flattened reversed velocity becomes backDirection, because it points behind the vehicle. trackerPosition's parameter also becomes targetPosition, so the caller and the callee use the same word for the same value. All three are locals or parameters with no outside visibility, so no other file is affected. The method signatures keep their types and order, so callers elsewhere in the project need nothing. I could rename the methods themselves, such as turnAToB3D or trackerPosition, but that widens the scope and could touch other callers. I'll leave those names alone.

In turnAToB3D, the final statement compares Quaternion.Angle to 0 and maps the result through "? true : false". I'll return the comparison directly. It is the same expression, so behaviour is unchanged, including the exact float equality with zero. The existing comment still describes the result correctly.

There are no edge cases to add. Behaviour is identical for velocities at or below turnSpeed, where direction is left alone. It is also identical above turnSpeed, where the flattened normalized vector drives the lerp. A test should hold identical camera positions and rotations before and after for a fixed sequence of velocities, with some below and some above turnSpeed. It should also check that turnAToB3D still returns true only when the rotation did not change.